After every pivot update, the raw data grid gets its ItemsSource reset to the engine's data source when no data engine is connected. That wipes out any DataSource binding on the grid and regenerates columns, so the column renames done in FlexPivotEngine_Updated are lost. Bindings and already-current sources should be left alone.

Today, when the pivot updates and C1PivotEngine.IsDataEngineConnected is false, the code sets _elementRawDataGrid.ItemsSource to C1PivotEngine.DataSource unconditionally. Assigning ItemsSource locally replaces any binding on ItemsSourceProperty. Even without a binding, assigning the same source again probably makes the FlexGrid regenerate its columns. Either way the header renames FlexPivotEngine_Updated applied are discarded. The Olap panel's Updated handler has the same flaw and gets the same guard, with its comment corrected.

I only assign when GetBindingExpression(FlexGrid.ItemsSourceProperty) is null and the current ItemsSource is not already that data source. The comparison casts to object so it checks reference identity. I also considered clearing the binding first, or redoing the renames after every assignment, but both keep the needless reset. The connected-engine branch stays as it is. Tests should cover three cases: a bound grid keeps its binding after Updated, a repeated update with the same source leaves renamed columns intact, and a new data source still gets assigned.